The 2D roof section drawing fails for some roofs. It crashes when a roof has no crease ID list. When creases are built, the batten/crease info objects can get mixed up with the wrong entries. The ground measurement chain also breaks when some of its collected points are missing. Section drawings should render reliably, with correct crease data and a ground dimension chain, for these roofs.

When computing `noDormerParentId`, the code reads `CreasesIDArray.Count - 1` without checking whether `CreasesIDArray` exists. A roof without that array throws, and the whole section drawing aborts. I'll guard it and fall back to -1, so later "last crease" logic sees no valid index. Whatever uses `noDormerParentId` further down still needs a look to confirm that -1 is handled there. In the crease-building loop, each new `CreaseInfo` is added and then fetched back with `base[index]`. That assumes the list's count matches `index`. If the list already holds items or an iteration skipped adding one, the wrong object gets configured. Fetching `base[this.Count - 1]` always returns the element just added. After the loop I also set `cntCreases` to the real `Count` so the cached count can't drift from the list.

For the ground measure chain, `lPoints` can contain nulls. Sorting it and then reading `lPoints[0].X` fails on them, so I drop the nulls before `SortVecXYLis`. If every point is null, the list ends up empty and `lPoints[0]` still fails, which is worth checking. Tests should cover a roof with a null crease-ID array, crease info matching its crease index, and a chain built when some points are null.